Several problems in this authorization form with card or database failures. If the card reader throws while checking the IC card password, the card session is never released, so the reader stays open. When saving operator authorizations fails, the unsaved rows stay queued and go out again on the next save. The apply step also carries on as if the save worked. Errors while loading the tree and list are silently swallowed, leaving an empty form with no explanation. Failures should leave the card closed, stop the apply step, and tell the user what went wrong.

CheckPwd calls Init on either a fresh EPortCA or GlbVarible.CAService, then AchieveCALink with "VERIFYPASSWD", then release. If AchieveCALink throws, for example when the reader does not respond, the outer catch handles the exception, but release is never reached. Each failed check leaves one more Init without a matching release. I will wrap the call in try/finally on both paths so release always runs, and the result still comes back from inside the try. The same pattern probably appears in the other forms' password checks and in the private-card check in the bll layer. They should all get the same treatment, so a test can open each form against a card that throws on VERIFYPASSWD and assert the open count returns to zero.

DoSaveToDb returns void. On the success path it reloads m_dtOperIcInfo and clears m_dtAddOperIcInfo. On failure it only shows "更新失败!", so the rows staged in m_dtAddOperIcInfo survive and a later apply would try to insert them again. I will clear them in the catch. I considered keeping them for a retry, but the apply handler rebuilds its additions from the tree, so resubmitting the stale rows is more likely to duplicate than to help.

The apply handler has no way to know that the save failed. I will make DoSaveToDb return bool: true after a successful reload, false on the exception or when no operator card is selected. The handler restores the cursor either way and then returns early when the save did not happen, so nothing after it runs on a failed save. A test should make inserts into OperIcInfo fail and expect exactly the "更新失败!" message. It should then allow inserts, apply again, and check the stored rows.

The load handler wraps LoadTreeData and LoadListViewData in an empty catch. A broken database or a missing file then gives a blank form with no message. I will catch the exception and show its Message, while still falling through to the password check as before.